When two resources, processes or objects share a name, the page that fills the resource, process and object pickers fails while building them. The same happens when a stored item is literally named "<Any>". Users who end up with such a name cannot open the page at all. The page should load normally even when names repeat, and picking a repeated name should still resolve to one of the items with that name rather than crashing. The sibling page with the same pickers should behave the same way.

Right now initDictionaries walks resources, processes and simcadobjects, calls Dictionary.Add with each item's Name, and adds the Name to the matching picker. Add throws on a key that is already present. So any repeated name, including a real item called "<Any>", stops the page before the pickers are ready. The comment on initDictionaries and the one above the lookup in the selection handler both state this behaviour openly. The handler finds processDict, objectDict and resourcesDict entries by the picker's displayed text, so the dictionaries must stay keyed by Name.

The smallest fix is to assign through the indexer instead of calling Add. A repeated name then overwrites the earlier entry, and the last item with that name is the one kept. The picker still lists every item, duplicates included, and each list entry maps back to that last item. I could switch to keying by index or id, but the handler looks up by picker text, so that would mean rewriting the selection path. Tolerating duplicates fixes the crash without touching it. One trade-off stays: choosing an earlier duplicate in a picker resolves to the last one. I'll state that in both comments instead of claiming names are unique.

The other page with an identical initDictionaries needs the same indexer change and the same comment update. A test should build two items with the same name, and one named "<Any>", then open the page and confirm it loads. Selecting the duplicate should then return the last-added view model without throwing.